In the `Decrypt` method, the byte array decoded from the incoming Base64 string is named as if it held data to be encrypted. This misleads anyone reading or maintaining the method. The variable should be named for its role as decryption input, with behaviour unchanged.

`Decrypt` converts its Base64 argument with `Convert.FromBase64String` and stores the bytes in `toEncryptArray`. It then passes that array, with offset 0 and its full length, to the decryptor's `TransformFinalBlock`, and returns the result as a UTF-8 string. The name was probably carried over from the matching encrypt routine. It suggests the wrong direction of the operation, which is confusing in a method whose only job is decryption.

I am doing a straight local rename to `toDecryptArray`, changing both the declaration and the two uses in the `TransformFinalBlock` call. I am not restructuring the method. The variable is local, so nothing outside the method refers to it, and the cipher mode, padding, decryptor creation and return value all stay as they are. No behaviour changes. A round-trip test, encrypting a string and then decrypting it back to the same value, is enough to confirm the method still works after the rename.